The XML summary blocks on PlayerController are out of step with the project's plain line-comment style. They are also wordier than they need to be. The class and setActive should carry short // comments in the same style as the rest of the codebase, with meaning kept accurate.

PlayerController has two triple-slash summary blocks. One on the class says its children are its shapes, one per colour index. One on setActive says it stops the ball and, when active, puts it back at its start, visible, in the level's player colour, frozen until startGame frees it. The class note turns into a single // line with the same wording. The setActive note should shrink to one line that still says what matters. setActive always zeroes touchController.rb.velocity, so the ball is frozen whether active is true or false. Only the active case resets position, visibility and colour. "Frozen either way" says exactly that. The mention of startGame goes, because it describes another method's job and could go stale.

I am switching to // comments rather than keeping XML docs. No generated documentation probably relies on these. This is a comment-only sweep, so behaviour is unchanged and there is nothing new to test. The other files getting the same treatment need the same care to keep each comment true.